The scroll bar geometry code, and some cell rendering in the grid presenter, use numbered placeholder names such as `size2`, `value2` and `image2`. These say nothing about what the values hold. They should get descriptive names so the layout math is easier to read and maintain, with no change in behaviour.

In `Geometry`, the local `size2` holds the usable track length. That is the control's extent along its axis minus 2, floored at 0. The thumb length is computed from it as a share of the range given by `LargeChange`, clamped between 1 and that track size, and travel is the track minus the thumb. The same value is returned as the `Size` element of the tuple. The name `size2` reads like a second size parameter and is easy to confuse with `size`, the method's argument. I am renaming it `trackSize`. Every expression and the returned tuple stay the same, so the zero-track case (length 0) and the reversed-origin handling are unchanged.

The grid cell painting has the same kind of names. `image2` becomes `imageCell` and `value2` becomes `cellText`, without touching the checkbox, button or combo formatting. Since this is a pure rename, existing tests of thumb position and cell text should pass as they are. I may add one that fixes thumb length and origin for a small and a zero-sized bar.